The in-game settings panel's General page lacks most of the game's switches: dig particles, vibration on a hit, autosave, hand-tool sway, the movable stick, antialiasing, pixel correction, camera bob, anisotropic filtering, unloading assets, and creatures. These should be added as toggles that actually change the game, and tests should check that they do.

Today the General page in PlayScene only offers a few checks, such as Show FPS, Blur and Compass. The host test toggles Invert Y, checks that MouseLook.yfactor becomes -1, then resumes. I'm wiring the remaining switches through MenuScene.CheckSetting, the same way the existing ones are done. The settings object needs references to the things it flips: the player's PlayerHealth, the camera's CameraEffect, new antialiasing and RepairVoxelTerrainRT components on the camera, and an UnloadResources component on the GUI that runs every 60 seconds. I'm reusing CheckSetting rather than writing per-toggle handlers so the labels and saved values stay consistent.

The test should prove that a click changes the real target, not just the label. After turning off Vibrate, Bob and Creatures it should assert that vibrateWhenHit is false, that Camera.main's CameraEffect is disabled, and that GameSettings.enableCreatures is false. Creatures is a shared static, so the test turns it back on before resuming, so it doesn't carry over into the later world-loading steps.